The demo program that opens a knowledge base and reports on a given text covers Phonetx, Regexlib and Scheme libraries but says nothing about vocabularies. Users want it to also show how the locale's "names" vocabulary classifies each word of the text, with each category and its likelihood, and to flag parts that are not words.

Today the program takes the locale, runs the text through the "english" Phonetx, the "cleanup" Regexlib and the "states" Scheme, and prints one line for each. Vocab lookups were not worth showing until now, because the Words indexer just threw NotImplementedException. With the indexer now returning a pending word, a backed word with its categories, or null, a demo becomes possible. I'll get the "names" library as an IVocab. I'll upper-case the text through qkb.GenericUppercase before splitting it on spaces, commas and periods, dropping empty parts. The indexer is case-sensitive: a lowercase lookup gives null while the stored entries are upper-case.

For each part I print "Vocab names <part>:" and then every category name with its likelihood. A null word must not be dereferenced, so I loop over an empty array in that case and end the line with "(not a word)". A found word with no categories still prints a bare line, which is honest. I also need the FendeVel.QKB.Vocab using. The new VocabTests cover the library itself, so the demo only has to avoid throwing on unknown words.